Several Invoke cmdlet classes in the NSX Policy SDK module, including InvokeConfigureTransportNodeCollectionForSecurity, carry no cmdlet registration. PowerShell therefore never exposes them, and users cannot run the operation from a session. They should be available under their Invoke-verb names, e.g. Invoke-ConfigureTransportNodeCollectionForSecurity.

InvokeConfigureTransportNodeCollectionForSecurity derives from OpenApiInvokeCmdlet<HostTransportNodeCollectionApi, IServerConnection>, but its only attribute is OutputType(typeof(void)). PowerShell discovers cmdlets in a binary module by the Cmdlet attribute, not by base class. Without it, the class compiles but never becomes a command. The same gap shows up in many sibling classes across the heatmap, connectivity, guest introspection, L7 access profile and infra APIs.

I'll add the attribute directly above each class declaration, using verb "Invoke" and the class name minus its Invoke prefix as the noun, spelled out as System.Management.Automation.Cmdlet. A shared attribute on the base class won't work, because PowerShell reads Cmdlet from each concrete class and names differ per class. The other affected files need the same edit. A test should load the module and check that Get-Command finds Invoke-ConfigureTransportNodeCollectionForSecurity. Any manifest export list probably needs a look too.